With more than one feeder, the current RMS values come out wrongly scaled. Each feeder's current should use its own channel's probe type and voltage range, not another channel's. Today the displayed and saved currents are wrong for multi-feeder measurements, and they differ from one feeder to the next.

In the loop over feeders, `e = j * 3 + LA + 3`, so `e \ 3` is the feeder's channel group, probably `j + 1` for each phase `LA`. The probe-type lookup writes `GPIBCH(e \ 3 * 2)`. In VB, `*` binds tighter than `\`, so this evaluates as `e \ 6` rather than `(e \ 3) * 2`. As a result, `vt12` (640, 160 or 80) is picked from the wrong channel's `BiTyp`. The `Irms` scaling has a second fault: it always multiplies by `Vl(2)`, the first feeder's range, whatever `j` is.

I'll add the parentheses so the lookup reads `(e \ 3) * 2`, and use `Vl((j + 1) * 2)` so both factors come from the same channel index. I'm not switching to `e \ 6` or some other shortcut, because the explicit form matches how channels are laid out. A sibling routine has the same two faults and needs the same fix. The test harness should run with several feeders, set to different probe types and ranges, and check the last feeder's current values and grid rows.